The group add/remove handler in the DALI interface view model no longer builds. It refers to a `dyr` and a `group` that are never declared. It also uses command and address-type names that the current DALI library no longer has. I need it to compile again and keep its behaviour: clicking a group toggles the selected device's membership in that group by sending the add or remove command to the device's short address. The other DALI pages are being moved to the same naming.

Today the method checks `dyr.SelectedNode` and reads `group.Selected`, but neither name exists in scope. The base commands come from `DALICommandExtendeds.AddToGroup` and `RemoveFromGroup`, and the sends use `DaliAddressType.Device`. Those names belong to the old naming. The sibling files now use `DaliAddressType.SHORT_ADDRESS` and upper-case enum members, so this method has to follow. The smallest fix is to bind `dyr` to `this`, which leaves the rest of the body untouched. I take `group` from `GroupSubpageViewModel.GroupModels[groupId]` once the index has been parsed, because the `Selected` flag that decides between add and remove probably lives on that subpage's models. The command bases become `DaliGearCommands.ADD_TO_GROUP_0` and `REMOVE_FROM_GROUP_0`. Adding the group number to them only works if the sixteen group codes are consecutive from the group-0 value, so I still need to check that in the enum.

Some edge cases remain. `int.Parse(index)` throws on non-numeric text. The `GroupModels` lookup fails if the list is shorter than the group number. A short address of -1 skips sending and only runs the recount. The add branch parses `index` a second time instead of reusing `groupId`; that is harmless but worth tidying. A test should pin four things: group 3 sends the remove base plus 3 when `Selected` is true and the add base plus 3 when it is false, both to the short address; no frame goes out for address -1; and a failed send leaves the flag unchanged.